Setting a month calendar's selection range does not work: after UpdateSelectionRange clears the calendar's selected dates, the stored selection start and end are lost. The selection then ends up empty or wrong. Setting SelectionStart and SelectionEnd should keep both values and select the requested range whenever it is valid.

UpdateSelectionRange copies SelectionStart and SelectionEnd into locals, calls control.SelectedDates.Clear(), and then adds start through end if both lie within MinDate..MaxDate and start is not after end. The locals survive the Clear, but the backing fields selectionStart and selectionEnd do not. Clear raises the collection's change event, and our handler for that event empties the fields. A later read of SelectionStart or SelectionEnd, or the second call when both ends are being set, then sees emptied values instead of what the caller asked for.

The smallest fix is to write the captured start and end back into the fields right after Clear and before the range check. I could unhook the change handler around Clear instead, but that is more fragile, and the handler probably should still run for real user changes. When the range is invalid nothing is selected, but the fields still hold what the caller set, and the summary comment should say so. A test should set SelectionStart then SelectionEnd, including a pass where start briefly comes after end, and check that both properties and the selected dates match.